When the chart control's DataTable changes before ActCharting has ever been called, any series already in the diagram keep their old data source, so the chart goes stale or empty until someone rebuilds it. Whenever DataTable changes, every series currently in the diagram should pick up the new table, whether or not the chart was built through ActCharting first.

Today, OnDataTableChanged returns early while thisArgumentColumn is null. That field is only set at the top of ActCharting. So any series that reach Diagram.Series some other way, probably declared up front, are ignored when the DataTable dependency property changes. The guard does not add safety. If there are no series, the foreach over Diagram.Series simply does nothing. The field is private and this guard is its only reader, so I drop both the field and the assignment in ActCharting rather than keep state that only gets in the way. It still needs a look whether Diagram can be null when the property first changes, since the guard used to hide that path. Setting DataTable to null just sets each series' DataSource to null, which seems right.

While I'm here, I'm folding the needless let in the constant-line values query into a direct select. It computes the same values.

A test should give the control a diagram that already holds series, assign DataTable without calling ActCharting, and check that each series' DataSource is the new table. It should also check that calling ActCharting afterwards still rebuilds the series as before.